Some names in the objects model code are unclear. A local constant used to build the console entry's key in the device-name dictionary is called "conf", though it stands for the console. The private class returned from the Subscribe methods is called "cw", which says nothing about what it does. Maintainers want these names to state what they stand for, so the code reads plainly and no one has to guess. Behaviour must not change.

In UpdateNameInDictionary, two constants shift a prefix left by 48 bits and OR it with ComplexID to make keys into AllDevicesNames. The one named "conf" produces the "Консоль" entry, so I will rename it "console" to match its sibling "web". Its value stays 0x500UL << 48, so the keys are the same. The nested class "cw" is a disposable handle. It holds either a message observer and its list, or a connection-state observer and its list, and the two Subscribe overloads return it. "Subscription" describes that role. I will rename both of its constructors and both `new cw(...)` calls in the Subscribe methods.

This is a pure rename. The class is private and nested, so only code inside the enclosing type can use it. I still need to search the project for any other "cw" or "conf" uses in that type that my editor's rename might miss, and check that "Subscription" does not clash with another type the file imports. Field names, Dispose logic and dictionary keys stay as they are. A test, if wanted, would check that disposing what Subscribe returns removes the observer from the right list, and that the console and web names still land under the same keys as before.